Every place that reads numbers from the text content files (particle scripts, level scripts, menu scripts) has to spell out the invariant culture on each float parse. That is a lot of repeated noise, and any new parse site that forgets it will misread "1.5" on a machine whose culture uses a comma for decimals. I want the game to read its content files correctly whatever the player's regional settings are, with the culture decided once at startup rather than at every parse call, so the loaders stay short and new ones cannot get it wrong.

Right now the particle settings loader passes CultureInfo.InvariantCulture as the second argument to every float.Parse: the external force, emit position, radius and range, the velocity and acceleration bounds, lifetimes, the four size values, the colour channels and roatationSpeed. The levels manager and the level select screen do the same for spawn positions, camera offsets, zoom, camera position and target, background position and character positions. Each of these files imports System.Globalization only for that purpose. It works, but the knowledge that "content numbers use a dot" is spread over dozens of call sites, and the next loader someone writes will probably use a plain float.Parse and break on a German or French machine.

The real requirement is about the whole process, not about individual parses: the content is authored with dot decimals and the game should interpret it that way regardless of where it runs. So I want to state that once. The place that owns the process is the game's entry object, and the constructor of PhantasmGame runs before the graphics device and content manager are set up, so before any script is loaded. Setting Thread.CurrentThread.CurrentCulture to the invariant culture as its first statement means every later plain float.Parse on that thread reads "0.5" as one half. I'll leave a short comment there explaining why, since the line would otherwise look arbitrary.

The alternative the code itself suggests is to keep the per-call argument, or to wrap it in a helper. A helper still has to be remembered at every site, which is the same failure mode. Setting the thread culture covers everything, including int parsing like the Int32.Parse of the colour index and any number formatting the game does for display, which will now also use the dot. That is consistent with the content and I think acceptable for this game.

The edge cases are about reach. The setting applies only to the thread the constructor runs on. If any content is loaded on a worker thread, it would still see the machine culture, so I still need to check whether any loader runs off the main thread. Also, PhantasmLib on its own no longer fixes the culture: code that builds a ParticleSystemSettings or Levels_Manager without going through PhantasmGame depends on whatever culture its thread has. Inside the game that is fine because the constructor runs first; anything else using the library has to set the culture itself.

Besides the particle loader, the levels manager and level select screen need the same simplification and their now unused System.Globalization imports dropped, and there are probably other parse sites across the library that should be brought in line so none still carries the explicit argument. The existing test that switches the thread to de-DE and then constructs Levels_Manager and ParticleSystemSettings directly no longer describes the contract, because the library now parses with the current culture by design; it goes, along with its Globalization and Threading imports.

What a test should pin down instead is the startup guarantee: after constructing PhantasmGame, even when the thread started under a comma culture such as de-DE, the current culture is invariant and a value like the ButtonGlow MinimumLifetime of 0.5 or the camera zoom of 1.2 is read correctly. Whether constructing the game is practical in the test harness still needs a look.